In the meter photo gallery, a field user can't edit a photo's comments and have the edit saved. The gallery holds bare photo records, so nothing tracks that a photo has changed. Users want to type or change comments on the current photo and have them kept the next time the gallery saves, with unchanged photos left alone. The photo screen also has to match the current shared meter-session, profile and enumeration definitions. That means the as-found photo rule follows the "before" prompt setting, and the validation-photo requirement follows the renamed profile setting and the manual read method.

Today the photo view model wraps a single `Photo` and exposes its description through a property that checks whether the change is allowed. It has no way to edit comments. The gallery view model keeps an `ObservableCollection<Photo>` and passes those records straight to `m_Repository.Update`. Its selective save already checks `photo.IsDirty` and clears the flag only after `Update` returns. Because the items are raw models, nothing on the binding path sets that flag when the user edits text. The fix is for the gallery to hold photo view models and for each one to expose editable fields that mark it dirty.

I'm adding a `Comments` property to the photo view model. It reads from `Model.Comments`. On set, it writes through, sets `IsDirty` and raises `PropertyChanged` only when the new value differs, compared with `string.Equals`. That comparison also treats null and a real string as different without throwing. Re-binding the same text, for example when the page reappears, then doesn't cause a needless repository write. The gallery builds a `PhotoViewModel` for each stored photo, passing in the same services it already holds, and calls `Update(photo.Model)`. I'm not putting dirty tracking on `Photo` itself. The gallery's save already works per item through `IsDirty`, and the view model is where bindings land, so that is where the flag belongs.

The rest of this file has to match the shared types as they now stand. `Meter` returns `CurrentMeterSessionInfo.Meter` directly instead of going through `.Model`, and the skip code and read method are read straight off `MeterSession`. `Meter` still reads through the current session on each access, so it keeps following whichever session is current. In the description check, the rule that at least one meter photo of the required kind remains now picks the as-found description when `PhotoPromptIndicator` is `Before`, and the as-left description otherwise. That matches the meaning: a "before" prompt is an as-found photo. The validation-photo requirement reads the profile property `RequirePhotoValidation` and applies when the read method is `Manual` and the session is not `IsMSINotProcessed`. The skip-photo branch keeps its logic: the description is free to change when there is no skip code or the skip code doesn't prompt for a photo. This file also needs the Repository namespace imported.

Other files change alongside this. The gallery uses the view-model collection, and the capture path uses renamed enum values and parameter names (`ToastType.Warn`, `TakePhotoStatus.Error_Not_Taken`, `PhotoSize.Compressed`, the `Photos_` parameter names). I still need to check the gallery XAML so that its bindings point at the view model's `Comments` and description instead of the raw photo. I also need to check any other place that builds `PhotoViewModel` or reads `CurrentMeterSessionInfo.Meter.Model`.

Tests should pin down the following. Setting `Comments` to a different value updates the model, sets `IsDirty` and raises exactly one `PropertyChanged` for `Comments`. Setting the same value, including null to null, does nothing. A gallery save writes only dirty photos and clears their flags. When the prompt indicator is `Before`, removing the only as-found photo's description is rejected. The validation-photo rule applies only with the profile flag on, a `Manual` read and a processed session.